E-mail (EML) export has several faults. The extra header values passed in are written as Message-ID lines when they are really Received lines, so the exported mail carries wrong headers. When a message file cannot be saved, for example because a folder already has that name, the caller still gets the path back and counts the message as saved. One missing attachment silently drops every attachment after it. Addresses in "Name <addr>" form keep stray characters. The body cleanup writes literal "\n" and "\t" text. Exported mail should be faithful, and the saved counts should be honest.

Today CreateMimeFromLotus111 builds the message in stages, each wrapped in its own empty catch, and ends by calling mm.ToFile(EMLDST) inside an outer catch that does nothing. It then returns EMLDST no matter what happened. The result is that a caller cannot tell a written file from a failed save. The new test, where a directory already holds the second mail's file name, expects only one message counted as saved. So I set EMLDST to null in that outer catch and update the summary and the method comment to match. The callers that count saved messages probably need to check for null. I still need to look at how each caller uses the return value.

The HEADER block is labelled as message-ID registration, and each element of the object array goes in as a "Message-ID" header. The values actually arriving there are the document's Received items, and the test reads them back through HeaderId.Received. Writing several Message-ID lines is wrong in any case. I switch the header name to "Received" and keep the one-header-per-element order. I also update the comments here and in ParseChangeableAttributeArray, which still say that a bad array adds no Message-ID.

Several small faults come from discarded results. To.Trim(), CC.Trim(), BCC.Trim() and FROM.Trim() each throw away the trimmed string, so a value made only of spaces passes the != "" check. I assign the results back. Address extraction takes the part after '<' and calls Replace(">", " "). That leaves a trailing space and keeps anything written after the '>'. Splitting on '>', taking the first piece and trimming it gives the bare address. This fix applies in all four places (To, CC, BCC, From). An input with no '>' simply keeps the whole piece, trimmed.

For attachments, DataFromFile sits inside the shared try. A missing or locked file throws there, so that attachment and every one after it are skipped, and the part already created stays behind. A catch on the outer loop cannot fix this, because it would still abandon the loop. Instead I wrap only the DataFromFile call. On failure I remove interface_attach from me.ChildEntities so that no empty part is left in the message, and the loop continues with the next file.

The body reader uses a do-while loop, so it calls Read once before testing EndOfStream. On an empty file it casts -1 to a char and processes it. A plain while loop with the same condition avoids that and is otherwise identical. In the whitespace cleanup, .NET regex replacement strings treat backslashes literally, so the verbatim @"\t", @"\n" and @"\n\n" replacements insert backslash-letter text. Ordinary escaped strings insert the real characters. The patterns themselves stay as they are, since the regex engine does interpret escapes in patterns. The later mystring/rstring pair uses the same verbatim form for a replacement, and it probably deserves the same look.

Tests should pin down several things. A Received item appears in the EML as a Received header with the exact value. A message whose target path cannot be written is not counted as saved, for both EML-style formats the test covers. Beyond that, it is worth checking that a missing first attachment still lets later attachments through, that an address like "Name <a@b>" yields exactly "a@b", and that a body with line breaks keeps real newlines rather than the text "\n".